In the frame panel's payload byte grid, editing a signal that lives in a PDU placed at a nonzero offset in a FlexRay frame refreshes the wrong cells. The grid redraws the first few bytes of the frame instead of the bytes the PDU occupies, so the user sees stale values where the signal actually changed. Unrelated bytes may also look as if they changed. The grid should refresh exactly the frame bytes the PDU covers. Separately, decimal byte values should appear as plain whole numbers.

When a signal value changes, the handler looks up the mapped PDU with FindCorrespondingPdu. It copies the PDU's slice of the frame payload, starting at mappedPdu.Startbit / 8, into a buffer, encodes the signal into that buffer, and copies it back into framePayload at the same offset. The offset is handled correctly up to that point. The refresh loop then runs over the buffer's length but indexes framePayload from 0 and passes column i + 1 to UpdatePayload. For a PDU that starts at byte 0 this is correct. For any other PDU it repaints the frame's leading bytes and never touches the PDU's cells that lie beyond those bytes. The same loop appears twice, once in each signal-update branch.

The fix is to remember the PDU's byte offset and shift both the read index into framePayload and the column index by it. I declare iPduByteOffset = 0 next to mappedPdu and set it to mappedPdu.Startbit / 8 only when a PDU is found. When there is no PDU, the buffer is probably the whole frame, so the offset stays 0 and the frame-level path behaves as before. I could use mappedPdu.Startbit / 8 directly in the loops, but mappedPdu may be null in some paths. A single variable that defaults to 0 covers both branches uniformly. I rely on Startbit being byte-aligned, which the existing Array.Copy calls already assume.

Bounds: the highest index read is iPduByteOffset + buffer length - 1. That is the same range the earlier copy out of framePayload already read, so it cannot overrun that array. Whether the column iPduByteOffset + i + 1 always fits the grid probably depends on how UpdatePayload sizes it from iPayLoadLength, and that is worth a look.

In UpdatePayload's decimal branch, iDezValue is written with a plain ToString(). I cast it to Int64 first so the cell shows a whole number. The exact type of iDezValue still needs a check to confirm nothing is truncated. A test should edit a signal in a PDU with a nonzero start byte and assert that the grid cells at that offset show the new bytes, while cells before the offset keep their values.